Writes to cloud storage fail silently. When the server is unreachable or rejects a request, single add, bulk add and update log the problem and return as if nothing went wrong, so callers believe data was saved when it was not. Failed writes should surface as errors, while reads may keep returning empty results. Every request also opens its own HTTP client, so connections are never reused across calls. Filtering by a value that contains a backslash, such as a Windows path, should find the matching document. And looking up a single filtered document should honour cancellation.

Today the repository's Add wraps the send in a try/catch. If the session hands back a null response, which is logged as a hardware connection error, it returns. Any exception is caught, logged with Debugger.Log and also ends in a plain return. That includes a failed EnsureSuccessStatusCode and GetValues throwing when the "Added" header is missing. Bulk add and Update follow the same pattern, so a caller cannot tell a failed write from a successful one. GetSingle calls All(criteria) without the token, so a filtered lookup cannot be cancelled.

I want to keep the logging but rethrow from the catch blocks. On a null response I first call token.ThrowIfCancellationRequested, so a cancelled call surfaces as cancellation and not as a network fault. Only then do I throw an HttpRequestException with the same message. Returning a success flag would also work, but it changes every signature and callers can still ignore it. Dropping the catch entirely would lose the log line. The comments describing the silent return need updating. GetSingle simply passes its token on to All. Reads stay as they are, because an empty answer there is the documented behaviour.

In the session, each request builds a new HttpClient. I make one static client for the process and use it per request. I still need to check that nothing per request, such as the security token, is set on the client's default headers, because with a shared client it must go on the request message instead. The query path for string values with backslashes also needs a look. The escaping probably handles quotes but not backslashes.

Tests should pin several things. After an add and a read, the storage reports exactly one connection. A query on C:\Tests finds that document alongside the quoted name. Updating a deleted document throws HttpRequestException. Against an unanswered layer, reads stay empty, but both single and bulk Add throw HttpRequestException. The entity's Id is still set from Data.Id even though the single add fails.